The settings view model that drives the camera recording options no longer builds cleanly. Several of its imports point at configuration namespaces it no longer draws on, and it imports the hardware support helpers as if they were a namespace. The record mode drop-down (constant, motion, timed) builds its labels from bare IDS_ identifiers that do not resolve. The file should compile again, and the three record modes should show localized text, with plain English when no translation exists, so the recording tab keeps working while the view model is split across files.

Right now the file pulls in a long run of ZentaDex.Settings.Configuration sub-namespaces: schedules, backup, triggers, local, storage, cloud live and backup, the POS captures, digital PTZ, camera position and network cameras. It also does a plain using of ZentaDex.Settings.Support.Hardware. The view model is being broken into partial classes, such as the relays/alarms part and the server part, and each part brings its own usings. Most of those imports are probably dead weight here. I keep Support, Capabilities, Configuration, COMPorts, RelaysAlarms, CameraSetup and ExternalAnalytics and drop the rest. I still need to check that nothing left in this part uses a type from a dropped namespace. Hardware is probably a class, not a namespace, so I switch to a using static import so its members stay reachable unqualified.

RecordModeItems builds three ComboItems with a two-argument constructor from identifiers such as IDS_UNALARM_RECORD_MODE. Those look like resource constants that nothing in scope supplies any more. The other new parts already call VigilLocalization.GetString with a key and an English fallback, for example "IDS_NONE" with "None". I use the same lookup here, with "Constant", "Motion" and "Timed" as fallbacks, and set Name and ID in an object initializer. I could bring back a constants class to feed the old constructor, but that is a second path for localization. The string-key form matches the rest of the view model, and the fallback keeps a label on screen when a key is missing. The IDs remain the int values of VigilCameraRecordingModeSettings.RecordMode (NonAlarm, NonAlarmMotionRecording, UnalarmInactive), so RecordModeIndex mapping should behave as before.

I need to confirm that this file can reach Vigil.Localization, since the sibling parts import it explicitly. I also need to confirm that ComboItem exposes settable Name and ID. A test should check that RecordModeItems holds three entries in that order with the right IDs, and that each Name falls back to its English text when no translation is loaded.